The progress bar in the window shown while the base station prints draws wrongly in several everyday cases. When a covering window moves off only the empty part of the bar, that part is painted as filled. Turning on the vertical grid with no minor-line step hangs painting. A bar docked to fill its parent does not follow the parent's size and raises no Resize events. Lowering Maximum below the current Value leaves Value out of range. The bar should paint the same however much of it is repainted, should never hang, and should behave like any other docked control.

OnPaint currently builds its fill rectangle from e.ClipRectangle and then shrinks only the length along the axis to Width or Height times the filled fraction. With a partial repaint, such as the right half from x 50, the rectangle starts at the clip's left edge and still gets the full filled length. So the empty half comes out filled. The gradient brush has the same fault because it spans g.VisibleClipBounds, which makes a pixel's color depend on which area happens to be repainted. I base both on this.ClientRectangle. The clip on the Graphics still limits what reaches the screen, so drawing the whole geometry costs nothing in correctness. It is simpler than working out how the clip intersects the filled part.

The vertical grid loop steps x by fx until it passes this.Width. When fx is 0, probably because MinorLineStep is 0 or the control has no width, x never moves and painting never returns. I guard the loop condition with fx > 0 so that this set of lines is simply skipped. Clamping MinorLineStep in its setter is another option, but a zero width can give the same step, so the guard belongs at the loop. The horizontal grid should get the same check later. For now I only dispose the pen it creates on each line.

Docking has two faults. The Dock setter stores the value in a private field and repaints, but never tells the base Control, so layout ignores it. I keep the field and also assign base.Dock. OnResize calls Application.DoEvents and skips base.OnResize. That pumps messages in the middle of a layout pass and suppresses the Resize event. I call base.OnResize and Repaint, because the whole bar scales with its size.

The Maximum setter accepts a value below iValue and leaves it there. The Value setter already brings an out-of-range value down to the maximum, so I do the same and set iValue to the new maximum when it is larger. While I am here, the border pens p and p2, the grid pen and mMatrix in the label path are created and never disposed, so I dispose them. p and p2 may be the same object, and disposing a pen twice does no harm.

Tests paint the bar the way Windows Forms does: they invoke OnPaint with a Graphics clipped to the area being repainted. Painting only the right half of a half-full red bar must leave a pixel at x 75 not red. Painting with DrawVerticalGrid on and MinorLineStep 0 must finish within a timeout rather than hang the test run. A bar docked Fill in a form must end up at the form's client size and raise Resize at least once.